File > Open always shows images in the start program's own basic image window, even when the image viewer part (part 006) is connected. Opening a file should go through that part's image controller and show the image in its views, such as the sequence view.

Right now OpenDocument always wraps _app.Images.Open(fileName) in the start's own ImageView, adds it through _app.Windows.Add and titles the window with the file name. Any document controller the application has connected is never asked about the file, so part 006's McImageController and its McSeqView go unused from File > Open. I want to ask _app.Controllers.LoadDocument(fileName) first. When it returns a document, I add a window for that document, give it the file name as its title and return it. When it returns Nothing, meaning no controller loads the file, I fall back to the ImageView path as it is today. That keeps the start usable when part 006 is not connected, and it is better than hard-wiring the image controller into MainWindow.

Once the controller's view is shown, McSeqView probably also has to set its _image from the original image during setup so that the image's width is readable. A test should open a one-frame PNG through OpenDocument. It should assert that the window's DocumentView is a McSeqView, that its Document is a McImageDocument, and that the image's width is 8. A second test should check that stepping forward in a three-frame sequence moves the view to frame 1.